Some background snowflakes randomly disappear. A flake can be given a depth of zero, and its rotation then becomes NaN, so it vanishes from the screen. Every flake should get a usable depth and stay visible and animated like the rest.

Right now the reset logic picks a flake's depth with rand.Next(0, 100) whenever distance is 0. That check doubles as the "not chosen yet" marker, so a flake that rolls 0 keeps a depth of 0 until a later reset rolls again. Meanwhile scale is distance / 120f, which is 0, and update() computes rotation from speed / (1f * distance). Speed rises with the square of depth, so it is probably 0 as well, giving 0/0 = NaN. A NaN that gets added to rotation stays NaN, and the flake disappears. With no speed it probably never reaches the respawn margin either, so it may never get another roll.

I could guard the division in update(), but that still leaves a flake with zero scale and no movement. I would rather make the bad value impossible: rand.Next(1, 100) gives 1 to 99 because the upper bound is exclusive. The distance == 0 check still works as the "unset" sentinel. I also need to update the comments in both places. A test should check that distance is in [1, 99] after every reset and that rotation stays finite across updates.